Several of the client UI test classes each define their own private helper that clicks a control's game object and then advances one frame. The copies have also drifted apart. Some take a `Component`, some take a `DXControl`, and one takes an unused `ClientHarness` argument. Each of these test files carries yet another copy. There should be one shared way to tap a control and let the UI settle, reachable from every test through the harness. The guild tests should use it too, so all suites tap controls the same way and the duplication stops spreading.

In the guild tests today, a private static `Tap(Component control)` calls `Host.Click(control.gameObject)` and then `Host.Frame()`. `OpenGuilds` uses it to press the "行会" label in the NPC box. The application and war tests use it to press `OperationBtn`, `DetermineBtn` and `WarBtn`. The guide, chat and dungeon/activity test classes each carry a near-identical copy. The guide and chat copies take a `DXControl`. The dungeon one takes a `ClientHarness` it never uses and a `Component`. The behaviour is the same in every case, a click followed by exactly one frame, so this is plain duplication rather than a real difference in need.

I'm moving this helper to a public static `ClientHarness.Tap` and having every test class call that. It could have been an instance method on the harness, since the dungeon copy already threaded `client` through. But nothing in the body uses the client, and `Host` is static. A static method keeps call sites like `ChatTests.Say`, which has no client in scope, simple. The parameter type matters. The guild tests pass a `DXLabel` found through `GetComponentsInChildren` along with various buttons. The guide tests pass `NameLabel`, `DownButton`/`UpButton` from a view, and checkbox-like filter controls. The dungeon tests pass things like `IntoButton`, `myBtn` and `myButton`, which may be plain Unity components rather than `DXControl`s. So the shared method should probably accept `Component`, which covers the widest set, and I still need to confirm that every `DXControl` passed elsewhere really is a `Component`. If it isn't, an overload is needed.

The edge case to keep is the single `Host.Frame()` after the click. Assertions such as `Assert.True(GameScene.Game.GuildMemberBox.Visible)` straight after tapping the NPC link depend on the UI having processed one frame and no more. Adding extra frames or polling would change what the tests observe. Waits that depend on the server still go through `client.UntilShown`/`client.Until`, and those stay as they are. The `using` directives in each test file may need a look once the local helper is gone, in case `Host` or component namespaces are no longer referenced.

No new test is needed. The existing guild, guide, chat and dungeon tests already exercise every kind of control that gets tapped. If they all still pass, that shows the shared helper does what the local copies did: joining "天下会" and hitting the duplicate-application message, approving "剑圣", and declaring war followed by the repeat-war message. Any other test files with their own `Tap` copy should be switched over at the same time so the private versions are gone entirely.